Linked children in element lists, including favourites, no longer resolve to their target pages, so they are dropped without a tile. Looking up a page by element id can also disagree with the menu about which pages exist. Both should use the same page set and link type.

When building children, the element view resolves a child to its target only if the child's Type equals DataContentPageElementType.LinkedPage. Favourites now create their link elements as ElementType.InternalLink, so the comparison has to be against (int)ElementType.InternalLink. Otherwise those children are probably no longer treated as links. The existing handling stays as it is: a LinkedPageId of 0 or a missing target still drops the child. The page-by-element-id lookup walks FilterPagesSorted and returns the first page whose Element.Id matches, or null.

The menu, menu titles and the new grid navigation all index pages through PagesSorted. The lookup should iterate that same list so it agrees with the positions they use, rather than keeping its own filtered view. Other callers of the old page list and link type still need a look. A test should pin down two things. A favourite link with a valid LinkedPageId resolves to a tile. The lookup returns the same page the menu shows for that element, or null when no page matches.